The handlers in this form for creating words, managing wordlists and searching are hard to read and raise compiler warnings. Several local variables are declared or assigned but never used. Others have names like Study, test, count1 and count2 that say nothing about what they hold. Some casts and conversions do nothing. The code should be easier to follow and free of those warnings, with no change to what the user sees. Creating words, adding them to wordlists, dropping on tree nodes and word search should all behave exactly as they do now.

The word-creation handler declares a batch of locals up front. Some of them do no work. `definition`, `wl` and `wordListName` are unused or used once. `overwrite` is set to false before the duplicate-word check and to true inside it, but nothing acts on its value, and the comment there already says the later steps run for an existing word anyway. The `Topic` returned by `GetCurrentWordListTopic()` is held in a variable named `Study`. That name reads like a particular topic, when it is really whatever topic the current wordlist sits under. Elsewhere, `test` in the tree-node hit test, `count1`/`count2` in `AddWordsToWordListBtn_Click`, and an unused `Object o = limit` in the search code all make the reader work harder than needed.

The need is readability and a clean build, not a fix. So I want every edit here to be one the compiler proves harmless: deleting unused locals, inlining a string that is used once, renaming locals, and dropping casts that are identities. I am not going to restructure the duplicate-word path or the second write of the same content, even though the comments point at them. That would change behaviour and belongs in a separate, deliberate change. Removing `overwrite` fits this scope because the compiler will refuse the build if anything still reads it.

For the renames I pick names that describe the value. `Study` becomes `wordListTopic`, which fits the comment about the new list being added to the contents of "the topic returned by GetCurrentWordListTopic". That comment needs the same rename. `test` becomes `distanceFromCursor`, because it is the vertical offset between the node's top and `y`, compared against half the node height. `count1` and `count2` become `foundWordCount` and `listedWordCount`, counting the search-result list box and the new-wordlist list box, with the `<= 100` check untouched. `wordListName` goes away by passing "MyCreatedWords" straight to `Util.findWordListObjectByWordListName`, which matches the literal already used in the constructor call just below it.

There are small edge cases in the conversions. `foreach (string item in wl.words)` already types `item` as a string, so `(string)item` does nothing and can go. `word.ToString()` on a `string` returns the same string, so `Contains(word)` is equivalent. The only difference would be a null `word`, where `ToString()` throws and `Contains` does not. But `word` has already been passed to `wordList.Contains` and `addWord` on that path, so it is probably never null there. Still, I should confirm where `word` is assigned before assuming that.

Other handlers in the project have the same problem: a wordlist name held in `Text`, a loop variable `Text1`, an event handler `x`, a document `hhh`. Those get the same kind of descriptive names alongside this file so the style stays consistent. Beyond the renamed comment, nothing else should need touching, because every name I change is a local. I will still search for any stray reference to the old names once the compiler is happy.

Since behaviour must not move, tests should pin the existing behaviour down. Creating a brand-new word should put it on MyCreatedWords. Creating a word that already exists should still prompt before going on. Adding a word to a wordlist that does not exist yet should create it under the current topic and show it in the tree. Adding it to an existing list should not duplicate it. Dropping onto a tree row should pick the same node as before. The add-words button should still refuse more than 100 combined entries. Prefix search should return the same matches, duplicates included, when the search text names a user wordlist. A build with no unused-variable warnings in these methods is the other check.